The controller's "Show time" box accepts any value from 0 to 255 and tells the user "Only number (0 -> 255)". The entered number is stored in tenths, so the top of that range is far larger than what the setting is meant to hold. Entries above 25.5 should be rejected on both Enter and leaving the box, just as out-of-range values are rejected today. The hint should read "Only number (0 -> 25,5)". Every form that has this box should behave the same, so users are not told one limit in one place and a different one in another.

Today both `Tb_ControllerSettings_ShowTime_KeyDown` (on Enter) and `Tb_ControllerSettings_ShowTime_Leave` run `Convert.ToDouble` on the text and accept it when it is between 0 and 255, with both ends inclusive. Otherwise they show "Only number (0 -> 255)" under the caption "Show time" and put `lastvalue` back into the box. A parse failure, an overflow, or any exception from `SetMaskValue` lands in the catch, which shows the same message. In the sibling forms the accepted value is multiplied by 10 and cast to ushort before it is written, so the setting is in tenths of a unit. A user typing 255 would therefore store 2550. The intended ceiling is 25.5, which is 255 tenths, and probably matches a byte-sized field in the controller, though I still want to confirm the register width.

The fix is to tighten the upper bound rather than change the scaling. Dropping the ×10 would break every existing stored value and every form that already reads the setting in tenths. I will change only the comparison to `<= 25.5`, keep `>= 0`, and keep the `&` form and the structure as they are. I will also update the message string in all four places it appears in this file (the out-of-range branch and the catch, in both handlers), plus the nearby comments, so the text matches the new check.

There are a few edge cases to think through. 25.5 itself must still pass, since the comparison stays inclusive. Negative values are still rejected. The message uses a decimal comma, and `Convert.ToDouble` follows the current culture. Under a culture that treats the comma as a group separator, typing "25,5" may parse as 255 and now be rejected, so I should check which cultures the tool runs under. Values with more than one decimal place are still rounded by the conversion to tenths. That is unchanged, but worth knowing.

The same handlers exist in several other forms, and each has its own copy of the check and the message. All of them need the identical bound and text, and I still need to look for any further copies. Tests should check that 0, 25.5 and 25.4 are accepted. They should check that 25.6, 255 and -0.1 are rejected with "Only number (0 -> 25,5)" and the text reverts to `lastvalue`. Non-numeric input should revert the same way. Enter and Leave should give the same result.